In the follow script, the variable that holds the signed z-angle difference between this object and followObject is called mainDifferenceY. The name claims a Y axis that the code never reads, which misleads anyone tuning the snap behaviour. It should be renamed so the name matches what it holds, with no change in behaviour.

The code slerps transform.rotation toward followObject's rotation. It then takes Mathf.DeltaAngle of the two eulerAngles.z values, which gives a signed difference in the -180..180 range. If that difference is positive and under 0.1f, or negative and above -0.1f, the rotation snaps to the target. The comment already says only z is compared. Yet the variable is named mainDifferenceY, which suggests a Y-axis or vertical-position difference. That mismatch is the whole problem.

I'm renaming it to diffRot, a short name that reflects a rotation difference, and updating all five uses: the declaration and the four comparisons. Renaming it to something z-specific would also work, but the comment next to it already names the axis. The logic stays identical: the comparisons, the 0.1f bounds, and the zero case, where neither branch snaps. Nothing outside this method should reference the local variable. A test only needs to confirm that snapping still happens within ±0.1 degrees and not beyond.